The price-list class's DsRecorrerCodigo takes a parameter called codigo, but the value is a company code that filters by CODEMPRESA. Readers take it for a price-list code. Its name should say it is a company code, consistently with the sibling classes that have the same method.

Today DsRecorrerCodigo(long codigo) clears the reused dtCodigo table, opens the connection and builds SELECT CODLISTA FROM TIPOLISTA WHERE CODEMPRESA = plus the converted argument. So it returns every price-list code of one company. The summary comment already says the argument is a company code, but the signature says codigo. That name is ambiguous in a class where "code" normally means the record's own key. Several sibling classes (vendors, suppliers, families, categories and others) carry the same misleading name. Some even have "despite its name" comments. I could add such a comment here, but renaming the parameter fixes the cause. The comments can then be shortened, so I apply the same rename across all of those classes.

I keep the method name and the SQL unchanged. Renaming the method would touch every caller, while a parameter rename changes no positional call. The one risk is a caller that passes the argument by name (codigo:). That would stop compiling, so I still need to search the callers. The behaviour is meant to be identical. A test should pin down that passing a company code returns exactly that company's CODLISTA values, that repeated calls still clear the same table, and that an error still yields an empty table.